Several pieces of gear have no run test at all: the mining cart, the kayak and the rib, the GPS, the marathon number and the flare. Each needs a test proving it changes the run the way the store promises, so a regression shows up before players meet it. Separately, when the keep-running offer runs out of time, the game should leave normal game speed in place as the runner dies, rather than keeping whatever time scale was active while the offer was on screen.

The gear theory in the run tests covers hiking boots, rocket shoes and the squirrel suit. It equips the item, drives the runner to an obstacle of a given kind, and checks the movement state afterwards, plus the double-jump count and whether an Eagle appears. The mining cart fits that shape exactly: a "StageChange" obstacle should leave the runner in the MiningCart state. So I add one more data row rather than a new test. Nothing in that row uses rocket shoes or the squirrel suit, so the double-jump and Eagle checks simply expect zero and no Eagle.

The kayak and the rib do not fit the obstacle-kind model, because they depend on the runner reaching a river. The world exposes RiverStartCaches, so a small theory can place the runner just before the first one, wait 1.8 seconds, and assert the Kayak or Rib state. The GPS and the marathon number show themselves on screen rather than in the movement state. For those I fix the random seed so the course is the same on every run, equip both items, and drive in 0.1-second steps while the current distance is under 255. Each step I collect the screen text. The test then checks that a GPSArrow appeared at some point and that the item text read "750 POINTS". Collecting the text across every step matters, because both elements probably show only briefly.

The flare is the awkward one. It only triggers after the keep-running video offer is declined. With a fixed seed I wait up to 15 seconds for the KeepRunningNotification to come on screen, which the test detects by its z position dropping below zero. Then the test taps NoThanksButton and waits half a second. It should see "FLARE ACTIVATED!" on screen, and the runner should be Running again within 5 seconds.

Looking at that offer flow in Adventurer, OnKeepRunningTimeElapsed goes straight to OnDeath without setting Time.timeScale back to 1. If the offer changes the time scale, which is probably the case, the death that follows and anything after it would run at the wrong speed. Restoring the scale before OnDeath is a one-line fix, and it belongs in the place that ends the offer.